The scroll view tests its focused item with explicit `(bool)` casts. These clutter the code and do nothing the plain condition doesn't already do. The same cleanup is being made in other scripts. I want these checks written in the plain Unity style, and press, release-outside and drag-cancel behaviour must stay exactly as it is.

`currentScrollItemFocus` is probably a `Component` or `GameObject`, since it comes from `HitTest` and receives `SendMessage`. In three places, `HitTestFingerDown`, `OnFingerUpButOut` and the drag branch that cancels the press, it is guarded with `if ((bool)currentScrollItemFocus)`. The cast only calls Unity's implicit bool operator on `UnityEngine.Object`. That operator is already what runs when the object sits in a condition, so the cast is noise. Dropping it gives the same null-or-destroyed check. A focused item that has been destroyed still counts as false and gets no `OnFingerDown` or `OnFingerUpButOut`.

I considered writing `!= null` instead. Unity overloads that comparison too, so it would also behave the same. I'm using the bare condition to match the edits being made in the other scripts. Nothing else in this file needs to change. A test, or a quick play check, should confirm three things: pressing an item still sends `OnFingerDown`, and dragging still sends `OnFingerUpButOut` and then clears the focus. The null and destroyed cases must still skip the message.